The item tests cheat in three places. They cancel a queued sword by calling the forge's cancel method directly. They boost a queued potion by calling the temple's boost method directly. They pick deck 2 by invoking the centring callback by hand. None of this goes through what a player touches, so a making slot that ignores taps, or a deck list that never centres on a tapped deck, would still pass. The tests should act through the UI instead: a tap on the slot, a tap on its boost button, a tap on the deck.

Right now the forge test reads the slot srl from dictStructureMakedList and passes it straight to forge.ClickProducingItem. The temple test does the same with temple.ClickMakeBoostBtn. The deck test waits for UICenterOnChild.onCenter to be set and then calls it with deck2's GameObject. Each of these only exercises the window's method. The wiring that should carry a tap to that method is never tested, and the test scene probably has none. The making slots are built by MakingLine with nothing hooked to them. The deck items are bare DeckSelectListItems with no button.

So the wiring has to come first. In MakingLine, each newly added slot should send its ItemSrl to the window's cancel method when tapped. Soldiers use ClickProducingSoldier rather than ClickProducingItem, hence a parameter for the cancel method. The slot's _makeBoostBtn should send it to ClickMakeBoostBtn. Any slots already in the list before Parts ran must be skipped so none gets a second handler. Deck items and tabs need a UIButton that centres the parent UICenterOnChild on the tapped child, as the prefab's UICenterOnClick would.

With that in place, the tests find the ProducingEquipItem or ProducingConsumeItem whose ItemSrl matches the queued slot and send "OnClick" to the slot or to its _makeBoostBtn. For the deck they send "OnClick" to deck2. Single() pins down that exactly one slot carries that srl. The existing assertions stay in place: gold returned on cancel, one gem spent for the 30-second boost, the ItemGetPopupWindow, and CurrentSelectedDeckNum reaching 2. Together they show that the tap reaches the same behaviour the direct calls did.